Several methods in TheatreAdaptationHandler, and one in TheatreRandomGenerator, build a value into a throwaway local variable and then copy it into a field or return it on the next line. The extra step adds noise and makes these small pre-loading routines harder to scan. Tidy these spots so each result is assigned or returned directly. Behaviour must stay exactly the same: the same values end up in the same fields, and flags are set in the same order.

In TheatreAdaptationHandler, the event pre-load builds an ExternalEvent into a local, theEvent, and then stores it in _preLoadedExternalEvent. GetExternalEventStory puts the result of a ternary into eventStory before returning it. The adaptation pre-load holds the result of _adaptationHandler.GetEvent in a local before copying it to _externalEventFromAdaptation. StartPreLoadRoles does the same with GetRoles and _preLoadedRoles. None of these locals is read again, so each one is an extra name and an extra line. TheatreRandomGenerator has the same pattern with extEvent and _externalEventGenerated. I'm folding each of these into a single direct assignment or return.

The only real risk is ordering. These routines run as pre-loads, and StartPreLoadRoles receives its argument as an object, so they are probably called from a background thread or a coroutine. Other code probably polls _externalEventPreLoading and _rolesPreLoading. Assigning the field directly still happens before the flag is cleared, so anyone who sees the flag go false still finds the field already populated. Random.Range is called the same number of times, with the same bounds, so any seeded sequence stays the same. The int.Parse on the localized story-amount string is still evaluated only in the multi-actor branch.

There's no new logic to test. Existing checks should still pass: after a pre-load finishes, the preloaded event, roles and adaptation event are non-null once their loading flag is false. The story id also stays in range: 4 up to one less than the parsed amount when there is more than one actor, and 1 to 4 otherwise.